In the example program, setting up the case block generator's WHEN column is buried in a loop with a type check over every table-data generator. That hides a key step from anyone reading the example. The example should state that setup plainly, and explain that the case block produces no script until the column is set.

Right now the example walks over manager.TableDataBasedScripts and casts each entry to CaseBlockGenerator with `as`. It sets WhenColumnName = "Id" only on entries that cast. The loop is defensive, but it hides the one thing a reader needs to learn: the case block needs its WHEN column before its output is useful. Just after this comes a similar loop over TableStructureBasedScripts, which probably makes the first loop look like setup boilerplate.

I'll index the collection directly and cast hard to CaseBlockGenerator, with a comment saying its script stays empty until WhenColumnName is set. This depends on the case block being the first entry in TableDataBasedScripts. That still needs a check in the manager's registration order, because if the order changes the cast throws instead of quietly skipping. In an example that failure is acceptable, and arguably better. A quick run of the example should confirm the CASE script uses the Id column.